Two spots in the UI tests need cleaning up. Test setup loads every medicine record and filters in memory just to get one of drug type 1, when the DB class can already query by type. One assertion checks an empty collection with a count comparison, not xUnit's intended emptiness check.

Setup inside clinic.Ui currently calls UserMedicineHouseDB().listALL() and takes the first entry with drugTypeID == 1. That pulls the whole table just to pick one row, and it sidesteps the type-lookup path the application itself probably uses. UserMedicineHouseDB already exposes findByType, which takes a UserMedicineHouse carrying the drugTypeID to match. Passing a new UserMedicineHouse with drugTypeID = 1 and taking First() asks the database for exactly that. Both forms throw if nothing of type 1 exists, so the setup's failure mode stays the same. I should still check that findByType filters on drugTypeID alone and ignores the other default fields of the probe object.

The other fix is in the library test. After Button6_Click, the test asserts Equal(0, list.Items.Count). Assert.Empty(list.Items) says the same thing more directly and matches the Assert.Empty call on the next line. It also reports the leftover items if the check fails. Nothing else in the file needs to change.